Across the form code, checks on what a DataPack holds compare `type_` against bare integers such as 1, 3, 4 and 9. Nobody can tell at a glance which number means parts, a car, an item or a car kit. A mistyped number still compiles and quietly sends data down the wrong branch. I want these checks to read by meaning, using the kind names that DataPack already defines, and I want behaviour to stay exactly as it is. The evolution/upgrade screen should be cleaned up this way, and so should the shop, pawn and stock screens that make the same checks.

Right now the evolution screen decides its branches by comparing `type_` on a DataPack to integer literals. Type 3 takes the Car path, 9 the CarKit path, 1 Parts and 4 ItemData. You only learn the mapping by reading which `Get<T>()` call follows each check. GetGrade works this way, and so do the code that builds `dataList_` and `car_`/`kit_`/`parts_`, the grade-limit pass that calls `SetOption`, and the category filter that combines `num / 100` and `num % 100` with the type. The filter is the hardest to follow, because it mixes two separate encodings of magic numbers in one condition.

The root problem is not a bug. The meaning of each kind value lives in the reader's head and not in the code. Every check has to agree with whatever DataPack stores when it is built from a Car, CarKit, Parts or ItemData. Nothing ties the literal at the check site to that value.

I'll refer to the named constants on DataPack itself: `DataPack.TYPE_CAR`, `TYPE_KIT`, `TYPE_PARTS` and `TYPE_ITEM`. The other screens also need `TYPE_PARTSDATA`, `TYPE_CARDATA` and `TYPE_DRIVE`. An enum or a local constant set per form would be a bigger change, and a per-form set would copy the mapping into every form. Putting the names on DataPack keeps one source of truth beside the code that sets `type_`.

The constant values have to match the old literals exactly: parts 1, car 3, item 4, kit 9, parts data 0, car data 2, drive 10. Otherwise the branches change meaning. I need to confirm the constants in DataPack carry those values.

Only the comparison changes. The order of branches in GetGrade stays the same, kit then car then parts, and so does each `Get<T>()` call. In the filter, the `num2`/`num3` arithmetic and the hundreds-digit grouping stay as they are, since those numbers are menu codes and not pack kinds. Other literals that happen to look similar also stay, such as `SetOption(0)`, `arg1_ != 0` and `itemData.state_ == 2`. Only comparisons against a DataPack's `type_` get swapped. Some of those comparisons sit next to a sibling check against a form constant, like `frame_` or the form's own `type_ == TYPE_PAWN_SHOP`. I have to be careful not to touch those.

The same literals appear in the shop, pawn, stock, sorting and purchase forms. Those all move to the same names, including the `TYPE_PARTS || TYPE_PARTSDATA` pair in the price and purchase paths. One file refers to DataPack through the `game.` namespace, so it needs the qualified name. There is also a comment in the stock list that still says "types 4, 1 and 9" in words; it should probably be reworded to the kind names. Since the behaviour shouldn't change, a test should check that each constant equals the old literal. It should also check that a DataPack built from each domain type reports the matching constant, and that GetGrade returns the right grade, limit and cost for a car, a kit and a parts pack.